When a user lowers one of our alarm notification channels all the way to the minimum importance, the notification status check reports it as disabled. It should report the weaker "problem" state, because the channel still exists and works at a lower importance. Only real disabling should count as disabled.

Today the status check sets status 2 whenever there is any importance shortfall. It then raises that to status 1 when the shortfall is greater than 2. So a channel turned down far enough is treated the same as a disabled one, even though notifications are still on. The size of the gap is the wrong signal. Minimum importance probably produces a shortfall over 2 for an alarm channel that needs high importance, so it lands in the disabled state by mistake. I'll base status 1 on the `enabled` flag the check already has, instead of on the size of the shortfall. Any shortfall still gives status 2. I still need to confirm how `enabled` is derived, so that a channel set to none still ends up as 1.

The test should start the app to the deployments page and set `no.dralavan.app.responder.alarm3` to `NotificationImportance.Min`. It then runs sleep and resume so the check runs again. Finally it asserts that `Message/notifManager/status` reads 2.